In AllocateAB, both the pooled-reuse branch and the fresh-load branch keep a second local variable that only mirrors itemGo, so that the same object can be passed to the optional actions callback. This duplicate reference is noise and makes the method harder to read. The callback should get the allocated object directly, with no behavior change.

AllocateAB declares itemGo and also go, both starting at null. In the reuse path, once itemGo is positioned, rotated, scaled and shown, go is set to itemGo. In the path that loads from the asset bundle, go is set to itemGo right after the transform is set. The only place go is read is the actions(go) call, and it always holds whatever itemGo holds at that moment. Nothing between the assignment and the call gives itemGo a new value, so the alias serves no purpose and only makes the reader check that the two never differ.

I'll remove go and pass itemGo to actions in both branches. Keeping go and dropping itemGo would spread the change further, because itemGo is used throughout the method. The callback receives the same instance as before in both paths. The ItemLight active-state handling, the action and done callbacks, and ABFile.Unload(false) stay where they are. A test should allocate once from an empty pool and once from a warm pool, and check that the GameObject passed to actions is the same object AllocateAB returns in each case.